This window carries small pieces of clutter: boolean results compared against true, and the help-guide download builds its desktop path and address a second time instead of using the values already computed. The code should read cleanly while behaving the same.

Today the device lookup checks `MainWindow.device.Equals(device.ID) == true`, and the logout handler tests `doLogout == true`. Both are already booleans, so the comparison adds nothing. The help download is the bigger issue. `helpPdfPath` is set to the desktop folder plus `filename`, and the very next call rebuilds that same string and a fresh `new Uri(guideUrl)` inline. If someone later edits one of the two path expressions, the file could be saved somewhere other than where `helpPdfPath` says.

I pass `url` and `helpPdfPath` straight to `DownloadFileAsync` rather than adding a helper, since the values already exist in the method. I still need to confirm that `url` is a `Uri` for the same address as `guideUrl`. I also need to confirm that `doLogout` is a plain `bool` and not nullable, or dropping `== true` will not compile. The other windows get similar tidying, such as using `Expires.HasValue` and removing unused locals. A test should check that the guide still lands at `helpPdfPath` and that confirming logout still closes the window.